The Spark fiscal-register plugin is hard to read because many local variable names say something other than what they hold. The result of the cheque-parameter check is called a fiscal-storage status. The fiscal document number is called `fn`. The cash payment is called `requiredCashless`. The serial number passed into the cash-register result is called `organizationName`. There are also meaningless names like `s`/`su` and typos like `khtErrorException`, `reinitalized` and `sleedMilliseconds`. I want every name to match what it holds, with no change in behaviour. Misleading names in cheque and payment code are how real bugs get written.

The cheque-printing method calls `_spark.RParamCheck()` after the cancellation check and stores the result in `fnStatus`. It only reads `.Round` from it to decide whether to switch rounding to `RoundToRub` or `NoRounding`. That is a parameter check, not a fiscal-storage status. The name becomes actively confusing because the direct-IO `PrintLastFdCommand` branch really does call `_spark.GetFNSt()`, and there the result is named `getFdStatus`. So I rename the first to `checkParams` and the second to `fnStatus`, and each name then matches the call that produces it.

The next problem is `uint fn`. It receives `_spark.CCh().Fd`, the fiscal document number, and the recovery path later prints it as "Фиск. документ №…". Calling it `fn` invites confusion with the fiscal storage itself, so it becomes `fd`. The variable is still declared before the try block and assigned inside it, exactly as now. Definite assignment and every place that reads it in the catch path stay the same, so renaming changes only the identifier.

The payment block is the worst case. `requiredCashless` holds `chequeTask.CashPayment` and is passed as the cash argument of `EChCommand`, next to `cardSum`. Anyone reading it would assume the opposite payment type. I rename it to `cashSum`, and `convCmd` becomes `eChCommand` after the command it builds. In the cash-register data method, `openShift` holds `shState.Shift`, which is a shift number rather than a flag. `organizationName` holds `fnParameters.P1013`, which is probably the device serial number under the fiscal data tag numbering. Those become `shiftNumber` and `serialNumber`. I keep the positional argument order into `CashRegisterResult` exactly as it is. I am not reinterpreting what gets passed, only what it is called.

In the correction-receipt loop, `s` and `su` become `price` and `sum`, matching their positions in `AddItemCommand` after the quantity of 1. Both are still computed from `vat.TaxableSum`. With quantity 1, price and sum are the same value, so two variables with one value is consistent and I leave that alone. The pattern variable `khtErrorException` becomes `kktErrorException`, and the `Kktrc` range check from 500 to 600 that sets `isFdPrinting` stays as it is.

The retry wrapper in the command-execution code has the same kind of issue. `reinitalized` and `sleedMilliseconds` are misspellings, so I fix them to `reinitialized` and `sleepMilliseconds` everywhere they appear. That covers the flag set after `Initialize()`, the `SparkLibException` check, and the exponential backoff in `Thread.Sleep`. The constant keeps its value of 300 and `maxRetryCount` stays 5. I avoid any restructuring, such as pulling the backoff into a helper or merging the two status variables. Doing that would mix behaviour changes into what should be a purely mechanical rename.

Since everything is local, nothing outside these methods needs to change, and the compiler will catch any rename I miss. Tests need no new assertions about logic. What they should pin down is that nothing moved. The operator message after a print failure should still contain the fiscal document number from `CCh().Fd`. The cash and card amounts should reach `ECh` in the same order. `CashRegisterResult` should receive the shift number and `P1013` in the same positions. Correction items should still be added with identical price and sum. Existing tests around these paths should pass unchanged.